The list-numbering code is hard to follow because the store of list counters goes by an opaque name, c_TZ0, and its static backing field is c_TY0. The counter-reset and counter-allocation logic reads poorly, and it is easy to mistake which table is which. The counters are keyed by list style name or override key, and then by level. I want these members to have names that say what they hold, across every class that uses them. List numbering output and counter reset behaviour must stay exactly as they are.

In this file, ResetListLevels returns early when the counter table is empty. Otherwise it picks the per-list HybridDictionary of level values. When the list has no override or the override has no levels, the key is listFormat.CustomStyleName. In the other case the key is listFormat.c_U9X, whose meaning is unclear. The allocation path uses the same choice. On first use it adds a fresh HybridDictionary under that key and takes the level from either the style's Levels or the override's OverridedFormat. All of this goes through the c_TZ0 property, which forwards to the owning ParagraphFlowLayouter. The name tells a reader nothing.

I am renaming the members rather than adding a clearer alias beside them, because an alias would leave the opaque name in use and give two ways to reach the same table. The rename has to happen everywhere at once. The instance property becomes ListCounters in this file, in ParagraphFlowLayouter and in DocumentRenderer. DocumentRenderer's static backing field becomes SharedListCounters. The static reset in ParagraphFlowLayouter, c_EB4, clears that static field, so it needs the new name too. I will leave c_U9X and the other unclear names alone, to keep this change a pure rename.

There is no logic change, so the edge cases are about finding references. I will search for any remaining use of the old names, including string-based or reflective access, which the compiler would not catch. A test should render documents with multi-level and restarted lists before and after, and compare the numbers and prefixes. It should also confirm that calling c_EB4 still clears the shared counters between documents.